The resource components stop compiling once something named System can be seen from inside their namespace: the editor attributes on the SecurityToken and ResultVariableName properties no longer find the framework types. They should always resolve to the framework's System namespace, so the property editors keep working.

Both SecurityToken and ResultVariableName carry an Editor attribute. That attribute names System.ComponentModel.Editor and System.Drawing.Design.UITypeEditor with a plain leading System. C# looks such a name up outward from Brareza.ResourceComponents. If a namespace or type called System is reachable along that path, probably through a nested namespace elsewhere in the project, the compiler finds it first. It then fails to find ComponentModel or Drawing under it. The same risk hits the using directives placed inside namespace ElroLia and the System.Type overrides there, so those need the same treatment.

I could rename whatever introduces the clashing System, but I can't be sure it is ours to rename. Anchoring every reference at global:: is mechanical, local and behaves the same wherever it appears. Where a file already imports the namespace and writes just Editor, only the UITypeEditor reference needs the prefix. VariableTypeEditor and ProxySecurityToken stay unqualified. A test should check that the project builds and that both properties still show VariableTypeEditor in the designer.